When the generic tips cutscene event shows its 3D model more than once, the earlier spawned model is never returned to the pool or hidden. Old models pile up in the scene and can overlap the new one. Each showing should leave exactly one model active.

In the isShreeD branch, the event turns on icon3D and assigns prefab a fresh instance from StoryLinePrefab.instance.SpawnPrefab(spwanName, mModelName). If prefab already holds an instance from an earlier run, that reference is simply overwritten. The old object stays active and never goes back to StoryLinePrefab, so repeated triggers leak visible models. The cleanup path later in the file does despawn and deactivate prefab, but it leaves the field pointing at the returned object.

My fix is to mirror that cleanup before spawning: if prefab is non-null, despawn it with the same spwanName and call SetActive(false). Reusing the existing instance instead would break if mModelName differs between runs, so releasing and respawning is simpler. I also set prefab to null after the cleanup despawns it. Otherwise the new guard would despawn an object that was already returned to the pool, and it might even be live elsewhere by then.

A test should trigger the event twice and check that only one model is active. It should also run cleanup, then trigger again, and check that nothing is despawned twice.